The mine, turret gun and turret laser prefabs built in code have no activator. Unlike the other enemies, they never get reported or switched on as they scroll into view, so they behave differently from scene-authored enemies. They should get the same activation as everything else.

Each of these three builder methods creates the root, adds its behaviour and wires health, fire points, frames and effects, then returns the root. None of them attaches the activator that the other enemies probably get through the shared Activator helper. Without it, the turrets' firing components may not be switched on in step with the screen. The mine would not be reported when it enters view either. I am reusing the existing helper rather than wiring anything by hand. For the gun and the laser I pass the firing behaviour, `gun` and `laser`, so the activator controls it. The mine gets only the root, because it arms itself from its own zone and its activator just reports it. I note that in a comment so nobody later passes `mine` in.

I still need to check what Activator does when it is given no behaviour, so the mine is not left disabled. A scene-level test should spawn each of the three and confirm activation when it scrolls on screen. The gun should not fire before then, and the mine should still arm from its zone.